On a machine without a Bluetooth radio, asking the manager to connect to a base unit by address reports the connect as canceled. A host may pass a unit's name rather than its address, and that request should also end promptly as canceled, never hang or leave the manager connected.

ConnectAddrWithoutRadioIsCanceled currently covers only a real-looking address. It clears INSTRUMENT_FRAME_PORT so no simulated radio exists, then checks that Capable is false, that ConnectionCanceled fires within 5000 ms and that Connected stays false. A name like "X2 Base Unit" probably takes a different path, since it is not a valid address and may throw early. In the Bluetooth device's connect, an exception raised before the connect starts only reset connecting and then fell through to manualResetEvent.WaitOne(). No callback would ever release that wait. The fix rethrows so that Connect receives the exception instead.

I am not adding a second test method. I am turning the existing one into a Theory with two InlineData cases, one address and one name. Both cases share the same setup and teardown of the environment variable, and the same three assertions. The 5000 ms wait on the canceled event is what would catch a hang.